When an HTML cleanup run starts, the encoding handed to the tidy step is chosen badly. The system default encoding is reported as "iso2022", and UTF-8 falls through to "ascii". Tidy then misreads or mangles non-ASCII characters in cleaned documents. UTF-8 and Western Windows text should be passed through with their correct names so that characters survive cleaning.

Right now GetEncodingName compares the given Encoding object against System.Text.Encoding.Default and, if they match, returns "iso2022". ASCII still maps to "raw", and everything else maps to "ascii". The Default check fails in two ways. What Default means depends on the machine and runtime, so the result is not predictable. On a typical Western Windows system Default is codepage 1252, and calling that "iso2022" is simply wrong. UTF-8 documents, probably the most common input, end up labelled "ascii".

I want to compare CodePage values, not object references. Two Encoding instances for the same codepage need not be the same object, for example UTF-8 with and without a BOM. So I check against UTF8.CodePage and return "utf8", and check for codepage 1252 and return "win1252". The ASCII check comes later and still overrides. A test should cover UTF-8, a 1252 encoding, ASCII and some other codepage, and check that each returns "utf8", "win1252", "raw" and "ascii" respectively.